HTTP login fails when the server offers more than one authentication scheme, for example separate WWW-Authenticate headers for Basic and NTLM. The client should answer with the first offered scheme, so servers that list several schemes still accept the login.

Today defineAuthentificationType reads WWW-Authenticate, falling back to Proxy-Authenticate when it is missing or empty. It takes everything before the first space as the scheme. When the server sends several challenge headers, the response probably merges them into one comma-joined value such as "Basic,NTLM". That value has no space, so the whole string becomes the "scheme". It matches nothing, and the login then fails, probably further down where the scheme is mapped to credentials.

The smallest fix is to end the scheme at the first space or comma, using IndexOfAny. This keeps "Negotiate abc=" giving "Negotiate" and makes "Negotiate,NTLM" give "Negotiate". Fully parsing challenge lists seems more than this needs, since we only answer the first scheme anyway. A value like "Basic, NTLM" also works, because the comma comes first. Leading whitespace is still not handled. I also update the comment. The test should run a listener that returns 401 with two headers, Basic and NTLM, and check that login completes with Basic credentials for user "u".